In the project setup grids for inspection types, review types and condition types, a user should be able to blank the process state cell of an existing row and save it. That should detach the add-on process state, which is stored as key 1. Today this edit is not covered, and the add and delete paths around it can go wrong quietly. A cell that fails to set, a transaction that fails to begin, or an access-group step that throws can still leave a row added or removed as if it worked. Each grid should keep its stored data and its cached collection in step.

In the condition type add path, each cell is applied with `actionResult = (Result)conditionType.SetProperty(...)`, and later `actionResult = (Result)conditionType.LoadByID()`. Each assignment overwrites the one before, so a failed cell is forgotten before the row is saved. `BeginTransaction()` is called without checking its result, and `Add()` runs anyway. The review type add has the same gap: the result of `BeginTransaction("OnCreateReviewType")` is overwritten at once by `Add()`. On delete, the review type is removed from the cached collection whenever `oColl` is non-null, whatever `result` says. The access-group helpers only show an exception. The returned `_Result` keeps its earlier value, so the caller commits. They also build an `AccessItem` from `iSourceParentAccessId` even when no parent id was found.

I plan to fold results with `+=` so any failed step makes the row fail. The code already does this when it adds `CreateReviewTypeAccessGroup` to the add result. Returning early at each step would also work, but it would break the single commit-or-rollback shape these handlers already use. Each step then runs only if the one before it succeeded: begin, add, access group, commit. The row joins the collection only after the commit. Rollback runs when `Add` fails, and in the condition handler's catch block as well. In the access-group helpers, an exception becomes an `UnexpectedError` result, and the prototype lookup is skipped unless `iSourceParentAccessId > 0`. The same helpers probably serve inspection types, and that file's delete path still needs a look.

The existing comments say a blank process state code detaches the state, and that a key of 1 or below on the collection is not pushed onto the new one. So after the edit I expect `AddOnProcessState` to read "1". The edit ("change") path for each grid still needs a look, to confirm it clears the state rather than looking up an empty code.

The tests should pin this down for all three grids. For FRAMING9, STRUCTR9 and SIGNOFF9, post an empty `gcProcessState` on the existing row found with `RowOf`, then assert that the stored `AddOnProcessState` is "1". For conditions, I reselect `CCAT_2@AT` first, so the edit runs against a freshly loaded grid and not the state left over from the add.